The continue countdown hard-codes 60 frames per step, both for the tick sound and for the two-digit number it shows. If the game's frame rate changes, the countdown runs at the wrong speed. It should follow the game's configured frame rate so that each step lasts one second.

Right now, while pbn is -1, Continue_ButtonCtrl decrements ccnt every update. When ccnt % 60 == 0 it plays the tick sound and writes ccnt/60 as two digits into the "Count" text, so 1740 shows "29". The literal 60 assumes a 60 fps game. The game already has a frame-rate value, Game_HPVCtrl.GAMEFPS, so I'll divide and take the modulo by that, cast to int, instead of adding another constant here. That keeps one source of truth for frame timing.

GAMEFPS is probably a float, so the cast truncates. A fractional value would make steps slightly off. A value below 1 would divide by zero, so it's worth checking how it's defined. How ccnt gets its starting value is a separate question. If it is set elsewhere as seconds × 60, that spot needs a look too, or the starting number shown will be wrong. A test should set GAMEFPS to a value other than 60 and check three things: the sound fires once per GAMEFPS frames, the displayed number drops by one each time, and it reaches zero when ccnt hits 0.